In the options dialog, the RESET button's local variables are named as if the button were a cancel button. That misleads anyone reading or editing the code, because RESET restores the default volumes and keeps the window open. The names should describe what the button actually does.

In the options dialog, the button labelled "RESET" is drawn into a rectangle called cancelRect, and its click result is stored in cancelStatus. When clicked, it sets TuneHandler.Instance.MusicVolume and SfxVolume back to 1.0f. The comment says it saves nothing and leaves the window open. That is not cancelling, so the names invite someone to wire in close or discard behaviour that was never intended. I'll rename the two locals to resetRect and resetStatus. The position, size, label and click handling stay exactly the same.

This is a rename only, so behaviour must not change. A test or a manual check should confirm three things: RESET still appears at the same offset from popupRect, it still restores both volumes to 1.0, and the dialog stays open afterwards. The pause screen's "Quit" rect and the quick OK dialog's box rect have the same kind of misleading name, so I'm renaming those alongside this one.